The stats screen does not let players page through every game mode. Cycling with previous and next skips the last mode in the list, so its stats (Literature, probably) can never be viewed. Every mode should get its own stats page.

In managestats, page 0 is the all-modes summary ("strallmode"), and the pages after it each cover one mode. The upper bound `max` is set to `listmode.Length-1`. If page k shows the mode at index k-1, then pages 1 through Length-1 cover only Length-1 modes, and the final entry of `listmode` is never reached. Wrapping backwards from the summary lands on the second-to-last mode, which the test currently asserts is "Nature". I fix this by setting `max` to `listmode.Length`, so the page count matches the number of modes plus the summary page. Changing the page-to-index mapping instead would shift every other page, so I leave it alone. I still need to check that the code reading stats for page `max` uses index `page-1` and does not run past the array.

The test should pin the wrap-around. The sequence is summary, then History, then previous twice, which should now land on "Literature". Going next from there should return to the summary. I also change the second game's mode argument from 61 to 71. That is probably the id for Literature, so the last page shows one game played and 0%.